In Level06 the hidden-background camera does not line up horizontally. While the hidden scene scales in or out, its viewport rect should stay centred on the current point, but it drifts sideways. Vertically it is placed correctly.

Separately, scores and level-completed totals above 999 are split into thousands using a star-count limit instead of a plain thousand. They only print correctly if that limit happens to equal 1000. Totals such as 1005 or 12345 should always show as "1" + separator + "005" and "12" + separator + "345".

Both are visible defects on the level's reveal and results screens.

The two places that size the hidden-background camera work the same way. Both compute a viewport width and height from a scale value and the backdrop dimensions, then subtract half of each to centre the rect. The centre point is aktuelnaPozicijaXSkrivenePozadine and aktuelnaPozicijaYSkrivenePozadine shifted into screen space. For Y the shift is a fixed 576, which is half the screen height. For X the shift is SIRINA_SKRIVENE_POZADINE, the backdrop width, not half the screen width. The existing comment even describes this asymmetry. The positions are relative to the screen centre, so X has to be shifted by half the screen width, just like Y. Using the backdrop width is what pushes the rect off to the side.

I'll shift X by 1024, half the screen width, and leave the Y expression as it is. Other levels express this as SIRINA_EKRANA/2 or 2048/2. That would probably give the same value here. I'm using the literal because this function already uses a literal 576 for Y, and matching pairs are easier to read. If SIRINA_EKRANA is not 2048 in this class, the symbolic form would be the better choice, so I'll check the constant before settling. The same formula appears in both the grow and shrink paths, and both need the fix, or the rect would jump between animations.

This class probably also has a reset routine that places the hidden camera at pocetnaPozicijaXSkrivenePozadine with a zero-size rect. In other levels that routine used the same backdrop-width offset, so it still needs a look here. Otherwise the fade-in would start from the wrong point and then snap once the scaling code takes over.

The score formatting has a similar root cause. In both the score text and the level-completed text, the branch for brojPoena > 999 takes the thousands part with division and modulo by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. Judging by its name, that constant is a star limit, not a digit base. Its current comment admits the output is only right when the constant is 1000. Redefining the constant would fix the text, but it would break whatever uses it for stars. I'll divide by 1000 directly in both functions and reword the comments. The hundreds, tens and units are then extracted one digit at a time, which keeps inner zeros, so 1005 still prints "1", separator, "005". Values of 999 and below skip the branch entirely and are unaffected.

On edge cases: values at or above a million give a multi-digit leading part with no second separator, for example 1234567 gives 1234 followed by 567. That behaviour stays the same and is outside this fix. The exact boundary is 1000, which must produce "1", separator, "000". A negative score would not enter the branch at all.

For tests, I'd check the camera rect in both scaling paths for a known position and scale. The centre, x plus half the width, should equal (position + 1024) / SIRINA_EKRANA, and the Y side should still use 576. A position of zero should land the centre at 0.5 of the screen. For the text, 999, 1000, 1005 and 12345 should render as "999", "1" sep "000", "1" sep "005" and "12" sep "345" in both the score and level-completed outputs. Those results should stay the same whatever value MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED has.